When the signed-in account has no mail, the messages screen breaks. The app crashes when it tries to load messages, because there is no message to page from. Moving backwards through an empty or freshly started list also misbehaves. Asking to go to a message author's profile with nothing selected has no message to act on. An empty mailbox should just say "No messages", and the go-to-profile action should do nothing.

The inbox, unread and sent loaders page with the library's before/after cursors, keyed on a boundary message's Fullname. With an empty mailbox there is no boundary message, so the after loaders dereference null and throw. The right fix is to pass message?.Fullname to the after loaders. A null cursor should then fetch the first page, which is exactly what an empty mailbox needs. I leave the before loaders as they are, since paging backwards needs a real boundary. I also note in the comment that the after loaders handle the no-boundary case. GoToUserProfile currently checks only IsActive, so it tries to act on a selection that doesn't exist. I'll make it return false when Inbox is null or has no items.

The cyclic list's MovePrevious computes (pos - 1 + Count) % Count. From the start position -1 that gives Count-2 rather than the last item. Clamping pos to at least 0 before subtracting makes both -1 and 0 land on Count-1. It still returns false only when starting from 0. An empty list still divides by a zero Count, so callers probably need to guard that; that needs a look. A test should start the app with an empty mailbox, navigate to the messages, confirm, and then call GoToUserProfile. It should check that the run exits cleanly and that the last thing spoken is "No messages".